The rate-app popup has no test checking that tapping a star fills the right stars. Tapping the second star should light stars one and two and leave three to five empty. Without a test, a regression in star filling could go unnoticed.

The test class in CalveNor.Tests already drives the UI through helpers: Menu, Find, Tap, the Popups path prefix and PlayerLoop.Run. The rate-app popup can be opened directly through PopupManager.instance.OpenPopup with CalveNor.Shared.Popups.RateAppPopupView. Its star selection has no coverage yet. I want a test that opens the popup from the menu and lets it settle for half a second. It then taps Star2 under the Window and runs the loop for a second so any animation or state change completes.

The assertion should cover the exact fill pattern across all five stars, not just that Star2 turned on. The main regressions I'd expect are an off-by-one or failing to fill the stars before the tapped one. I'll collect the activeSelf state of each star's Full child, for Star1 through Star5, into one sequence. That sequence should equal true, true, false, false, false, so a failure shows the whole pattern at once. The code uses Enumerable, so I should check that System.Linq is already imported.